The "dalveria kote" and "dalveria vejnavn" tools drop or fail on a second click made before the first click's lookup has answered. Every click should get its own reply printed for its point, even when the user clicks quickly.

Both tools turn the clicked point into x and y and call wc.DownloadStringAsync on one shared WebClient, passing ev.Point as the user state. A WebClient runs only one async operation at a time. If a second data point arrives while the first request is still in flight, the second call fails or is rejected, so only the first point gets an answer. I check wc.IsBusy just before starting the download. If it is busy, I replace wc with a fresh WebClient, set UTF8 encoding and hook up wc_DownloadStringCompleted again. I don't cancel the old client, because its reply still belongs to the earlier click. I also don't queue the requests. Since each request carries its own point as UserState, the shared handler can print each result at its own coordinates whichever client delivers it.

The old client stays referenced only through its pending operation, which should be fine. The view models get a similar Reset treatment, with cancellation there. So the completed handler has to ignore cancelled results. A test should send two data points in one keyin for both tools and assert that output appears for both coordinates.